The view model has small readability problems. The backing field for TaskDone has a vague name, one call spells out a namespace the file probably already imports, and a bare warning suppression hides compiler warnings for the rest of the file. Tidy these up without changing behaviour.

TaskDone is backed by a field called _task. The name suggests a task object rather than a flag, so I am renaming it _taskDone to match the property. Change is still called with the field by ref, so change notification works as before. In cmdChangeLang, the current UI culture is set through the fully qualified System.Threading.Thread. If System.Threading is already among the usings, which I still need to check, the short Thread form compiles the same way and reads better.

The riskier item is the lone #pragma warning disable above the doc comment for the method that reads device info and settings. It has no warning code and, as far as I can tell, no matching restore, so it silences every warning from that point down. I am removing it outright. I am not narrowing it to specific codes, because nothing says which warning it was meant to hide. Once it is gone, warnings that were hidden may appear below that point, and I will have to look at each one. There is no behaviour to test. A clean build, and checking that TaskDone still raises its change notification, should be enough.